EmitterBaseBehaviour reaches the controller it inherits from NPCBaseBehaviour through an explicit `base.NPCController` qualifier. The rest of the codebase's style refers to inherited members by plain name. The qualifier makes every controller access longer and noisier, and it hints that something special is happening when nothing is. It also makes a later override of the controller easier to miss. I want the class to refer to its controller the ordinary way in every method while the emitter keeps doing exactly what it does now: initial skip turns, preparing, emitting, depopping, stopping and looping.

Right now every method in EmitterBaseBehaviour that touches the controller goes through `base.NPCController`. That covers InitializeEmitter reading `Item.SkipXTurns`, RegisterNPCController and UnregisterNPCController wiring the turn events, and the sprite lookups through `SpritesTransform`. It also covers the skip check in NPCController_OnTurnEndedEvent, Emit building the TiledItem from `CurrentCoordinates` and `CurrentDirection` and calling `EmitPoolObject`, and LoopEmitter calling `UpdateSkipXTurns`. Each of these reads the same inherited member; only the qualifier is odd.

The need is readability and consistency rather than a bug. The `base.` prefix is redundant when the class declares no member of its own with that name. It suggests a deliberate bypass of an override that does not exist, so a reader pauses on it for no reason. I plan to drop the qualifier everywhere in the class and use plain `NPCController`. Doing this uniformly matters. Leaving a few `base.` accesses next to plain ones would look like an intentional difference and invite the same confusion.

There is one real semantic point I need to confirm before calling this a no-op. In C#, `base.Member` on a virtual property binds non-virtually to the base implementation, while `Member` dispatches virtually. If NPCController is declared virtual in NPCBaseBehaviour and some subclass of EmitterBaseBehaviour overrides it, the accesses here would start following that override. I need to look at how NPCController is declared and at the emitter subclasses. The handlers are `protected virtual`, so derived emitters probably exist. My expectation is that NPCController is a plain property or field, and then nothing changes. I also need to make sure EmitterBaseBehaviour has no member of its own named NPCController that the unqualified name would bind to instead. Such a member would be a hidden redirect, not a cleanup.

The alternative the code suggests is to keep `base.` and add it wherever it is missing, treating it as the house style. I do not want that. Plain access is the normal idiom, and it lets a future override behave consistently. The other option is a local variable per method caching the controller, which I am also not choosing. It would change structure for no gain and would mask any case where the controller is replaced between calls. Null handling stays exactly as it is. InitializeEmitter, RegisterNPCController and UnregisterNPCController still guard with a null check, and the other methods still assume a controller is present, as they did before.

Nothing outside this class should need to change. The event subscription and unsubscription still target the same controller instance, so the `+=` and `-=` stay paired. Emit still sets the emitted object's SortingOrder to the emitter's SortingOrder minus one. It still tracks the emitted controller only when LoopingMode is neither None nor LoopAfterEmission. LoopEmitter still restores `_initialControllerSkipXTurns` and moves to PreparingToEmit when that value is above zero.

A test should show the behaviour is identical. I would build an emitter with a nonzero initial SkipXTurns and assert that it starts in PreparingToEmit and does not advance while SkipXTurns is nonzero. Then I would check that it emits an object one sorting order below itself at the emitter's coordinates and direction. For the looping modes, the test should check that it restores the original skip count when it loops. A further test should subscribe and unsubscribe and confirm no turn events reach a disabled emitter. If any emitter subclass overrides the controller property, a test should pin down which controller those paths now use.